Copying one of our hand-written typed DataSets (for example the treasury entries set) gives back an object whose typed table properties are empty, even though the copy holds the rows. Code that copies a set and then reads it through those properties sees no data. Copy should keep the rows reachable through the same properties as on the original.

Right now DataSetASIENTOS_TESORERIA builds its typed tables in the constructor, keeps them in fields such as _ASIENTOS_TESORERIA_CHEQUES_PROPIOS, adds them to Tables, and its read-only properties return those fields. DataSet.Copy first calls Clone. The base Clone creates a new instance of the derived type, which runs our constructor. It then probably clears Tables and adds freshly cloned tables. The rows go into those replacement tables, while the properties still return the tables built by the constructor, which are now detached and empty.

Overriding Clone to return a new DataSetASIENTOS_TESORERIA keeps the constructor's tables in Tables, so Copy fills the same tables the properties read. I prefer this to rebinding the fields from Tables after cloning. The schema here is fixed by code, so an empty new set is an accurate clone. One thing to check is whether any set adds relations or constraints outside the constructor, since this override would drop them. The same override goes into every hand-built set that caches its tables this way. A test should Copy a populated set and check that each typed property returns the copied rows.